The manager classes in this add-on, such as the price manager for outgoing goods, the permission manager and the protocol manager, are tied to the base manager under old names and group namespaces. These no longer agree with where the base manager now lives, so the classes do not build together. They should all derive from the one base manager again and build cleanly without the old namespace imports.

In c__n_mwi_preisfmgr_abgang the buffer checks compare il_buffer against c__n_sys_basemgr.nobuffer_0. That happens before the hourglass pointer is set and in the places where mwistruct_artikel is reset when ib_parmpreisimmerneuermitteln holds. The class already derives from c__n_sys_basemgr, so the constant is inherited and the qualification adds nothing. I am also removing the old SQDataServiceBririra namespace wrapper and the Group_sqdataserviceamor3 imports around the base manager. Sibling managers such as c__n_mwi_berechtmgr and c__n_sys_baseprotocolmgr move onto c__n_sys_basemgr and become internal. Writing the bare inherited name nobuffer_0 keeps this file tied only to its base class and not to wherever the constant's type happens to be declared. That is the point of the whole cleanup. The other choice, keeping the qualified name, would work only while the type name resolves the same way, which is exactly what is moving.

The logic stays as it is. The comparisons are still equality with nobuffer_0, and the non-short-circuit & with ib_parmpreisimmerneuermitteln remains. Other files need the same treatment: the partial declaration loses its namespace, the protocol manager casts to c__n_sys_container__long, and the .NET wrapper refers to c__n_sys_basemgr unqualified. I still need to check that no other member named nobuffer_0 shadows the inherited one. A build check is the main test. A behavioural test could pin that the article cache is reset only when no buffer is in use and re-evaluation is on.